Across the DDPO and DDD validators, the relief-type members for Att08 and Att09 tables A and C carry inconsistent names per version: Prva/Druga/Tretja, First/Second, ZapOdmEnako30, K50odstotek_za_nove_delavce, and so on. The enums are moving to uniform letter-coded members. The V009 DDPO validator's table A and table C checks must accept the same relief types they accept today, under the new names.

In V009, table A rejects any row whose ReliefType is not Prva, Druga or Tretja. Inside the employment-date branch, table C rejects any ReliefCTypeEnum other than Prva or Druga. Both add the property error "Napačna vrsta olajšave v vrstici". The enum members are being renamed to letter codes that follow the official form, so these comparisons will stop compiling. The sibling validators (V005 to V008, and the V009 calculator) are moving to the same letters. Table A's three members become D, E and F, and table C's two become A and B. I keep the comparisons as they are and only swap the names. The order and meaning stay aligned: the calculator now treats D as the 50% type where Prva was.

I am not adding a range check or a lookup set. The explicit inequality chain also rejects default and unmapped values, and it matches the other versions. The 24-month EmploymentDate check and the error text stay untouched. I still need to check the remaining consumers of these enums, such as serializers, mapping code and tests, because they probably reference the old names as well. A test should confirm two things: D, E and F pass in table A while A and B fail there, and A and B pass in table C (with an employment date present) while D fails.